When an event target is subscribed to several virtual buttons, unsubscribing it from one of them stops it from getting input for all the others as well. Unsubscribing from a single button should leave the target's remaining subscriptions working.

Right now `Unsubscribe(target, virtualButtonName)` calls `subscribedVirtualKeys.Unsubscribe` for the named button and then always calls `subscribedHandlersMask.Remove(target)`. The mask is keyed by target, not by button, so removing it there probably cuts the target off from every button it still holds. That is wrong when the target was subscribed to more than one button. The fix is to drop the mask entry only when the target no longer appears under any other button. I'll walk `subscribedVirtualKeys`, skip the entry whose key is `virtualButtonName`, and check each handler collection for the target. A per-target reference count would avoid the scan, but it adds state to keep in sync. Unsubscribe is rare, so a linear scan is fine.

Skipping the named key matters. If `subscribedVirtualKeys.Unsubscribe` leaves the button entry in place, or the target was subscribed to the same button twice, I still need to decide "other buttons only". Whether double subscription to one button should keep the mask is a separate question, and I'm not changing that here. The overload `Unsubscribe(target)` that removes everything should still clear the mask unconditionally. The tests I want: a target subscribed to buttons A and B, unsubscribed from A, still receives B. After also unsubscribing from B, it is no longer in the mask.